When two sigil fades play on the world map one after another, the second fade removes more than its own sigil. The markers left by the first fade are still applied, so sigils that should stay disappear. Each fade should drop only its own slot and leave the rest of the list as the previous fade left it.

In NL2DWorldMapUI, the sigil list is rebuilt from the saved node data. During that rebuild, createArr holds per-slot markers that say which entries fade. Nothing resets createArr between entries, so after one fade completes, its markers are still set when the next list is built. The next fade then treats those stale slots as its own and hides them. The fix is to set every one of the NodeSigilListMaxNum entries of createArr back to -1 once the list is rebuilt, before the chkNum handling runs. I prefer this to clearing them when the fade effect ends, because the rebuild is the point where the array's meaning changes, and it covers every path into the rebuild.

The test should continue from the existing single-fade case. It replaces save[5][6] with data that leaves the list at (2, 1) and fades down to (2). It logs on again, calls BattleEndBack, and waits for OnShowSigilEffect to clear. Then it checks three things together: slot 0 is still active, slot 1 is hidden, and the front texture is sigil[2]. It also checks that nothing printed an exception. The test relies on the logon refresh storing the given credentials, which probably needs to be confirmed in PackNet.